When calculating taxes for the rows in the data grid, a row whose quantity (LUONG) is zero makes the whole calculation fail with a divide-by-zero error, so nothing gets computed. Rows with zero quantity should be handled gracefully, with a unit price of zero, so the rest of the tax calculation still completes.

Inside the loop over grdListData rows, I compute _TRIGIA_TT from TRIGIA_KB, CPHI1USD and the exchange rate in txtTYGIA. I then get _DGIA_TT by dividing _TRIGIA_TT by the row's LUONG converted to decimal. Decimal division by zero throws rather than giving infinity. So any row with a zero quantity stops the loop, and the tax figures (_THUE_XNK, _THUE_TTDB, _THUE_VAT) never get computed for it or for the rows after it.

The smallest fix is a conditional at that single division. When LUONG is zero, _DGIA_TT becomes 0. Otherwise the division runs as it does now. The tax calculations depend on _TRIGIA_TT and the tax rates, not on the unit price, so they are unaffected. I'm not skipping the row, because its total value still matters for the taxes. I'm not touching blank or null cells here, because Convert.ToDecimal already treats null as zero. A test should check that a zero-quantity row gives a unit price of 0 and correct taxes, and that nonzero rows are unchanged.